When a batch has more packages than can run at once, the packages that wait for a free slot can start running without being registered under their batch. Code that looks up a batch's active tasks then misses them, for example to wait on or track them. Every package that starts should be recorded under its batch, however long it waited.

Today StartTask fetches or creates the batch's Dictionary<int, Task> in _activeTasks under locker before it calls semaphore.WaitOne(). It keeps that reference across the wait and later stores the started task in it. The batch entry in _activeTasks is probably dropped when the batch's last running package ends, and that can happen while other packages of the same batch are still waiting on the semaphore. A waiting package then writes its task into a dictionary that is no longer in _activeTasks. The task runs but is invisible to anything that reads _activeTasks for that batch. The token cache setup stays before the wait on purpose, so cancellation can reach waiting packages, and I leave it there.

The fix is to do the _activeTasks lookup only after the slot is taken. I do it inside the same lock that starts the task, recreating the entry if it is gone. Doing it in a separate lock would reopen a small window for the same race. The current lock only guards the single StartNew/ContinueWith statement, so it needs braces to cover the lookup too. I should still check that the removal path compares and removes under locker, so a recreated entry is not wrongly dropped. A test should run a batch with more packages than semaphore slots and check that each later package shows up in _activeTasks for its batch while it runs.